In the narrative event notification window, several local variables have names that say nothing about what they hold. The typewriter effect fetched from a label is called "component" in three places, and the definition of the quest's first step is called "stepDefinitionByName2". Anyone reading how the description text animates, or how the already-chosen item is displayed, has to keep stopping to work out what these refer to. I'd like the locals renamed to describe their roles, with no change at all to behaviour, so the window is easier to read and maintain.

The window gets an AgeModifierTypewriter from a label in three places. In the show path it calls StartAnimation on first show. Otherwise it calls ResetToEnd and sets ControlLabel.CurrentLine and CurrentCharInLine to -1 before ComputeText, so the whole text appears. ConfigureModifier sets up the typewriter with the label text, a 0 and 50f, and sets StartDelay from the running delay. OnQuickShowTextCb null-checks the typewriter and calls ResetToEndAndUpdate. In every one of these the local is called "component", which only says it came from GetComponent. The typewriter role is what the surrounding comments are about, so the name works against the reader.

In the branch where the choice was already made or forced, the code takes ReadOnlySteps[0] and looks up its definition with GetStepDefinitionByName. That result goes into "stepDefinitionByName2", and later its Choice.ChoiceItems is indexed by ChosenObjectiveSetIndex. The "2" suffix suggests a first version exists somewhere else in the method, which is distracting. The key fact is that this is the definition of the first step, so "firstStepDefinition" says what it is.

I'm renaming "component" to "typewriter" in all three places so they read the same way. I'm not pulling the GetComponent lookup into a shared helper or a cached field. That would change when the lookup happens and would be more than a naming cleanup. The show path also uses the result without a null check while OnQuickShowTextCb checks for null, and I'm leaving both exactly as they are. A pure rename keeps the risk at zero.

The edge case is name collisions. Both new names have to be free in their scopes. "typewriter" is local to each method. "firstStepDefinition" sits inside the block that already declares questStep, so I need to confirm nothing else in that method uses that name. Because these are locals, nothing outside this class can refer to them, and no other file needs to change.

There is nothing new to test in behaviour. The check is that the project compiles and that the window still acts as before. On first show the description types out. On later shows it appears in full at once. Labels configured in sequence still start at increasing delays. The quick-show callback still jumps to the end. When the choice was forced or already made, the single chosen item is still shown and fades. Running the existing flow by hand, or any existing UI tests, is enough.

I'm also checking that each replacement covers every use of the old name. That is in particular the three ControlLabel accesses in the show path and the ChoiceItems index in the chosen-item branch. A missed use would simply fail to compile rather than slip through silently.